Writing UInt16 or UInt32 buffers to a raster band gives wrong pixel values. Values above the signed range, such as 65535 or 4294967295, do not survive the write. Unsigned buffers should store their full range exactly, because these are common for sensor and elevation data.

Today the UInt16 branch passes `buffer as short[]` to `band.WriteRaster`, and the UInt32 branch passes `buffer as int[]`. Neither converts anything. Depending on how the runtime treats the `as` cast between same-size signed and unsigned arrays, the call either gets null or gets the same bits read as signed values. In the second case, anything above Int16.MaxValue or Int32.MaxValue arrives as a negative number. I could keep the reinterpretation and trust the band's type to undo it, but that depends on the target band type and is fragile.

Instead I widen the values explicitly with `Array.ConvertAll`. UInt16 becomes int, which holds every ushort. UInt32 becomes double, since I'm not relying on a long overload of `WriteRaster`, and a double represents every uint exactly. The cost is an extra copy of the buffer. `SetScaleFactorOnBand` stays unchanged. A test should write the min and max values, 0 and 65535 and 0 and 4294967295, to a band of the matching type and read them back unchanged.